Cleanup: this view and a few related screens carry redundant conversions. There are ToString() calls on values that are already strings, and explicit object or RoutedEventArgs casts. They add noise without changing results. The code should read cleanly with identical behaviour.

In the profile-change view, the call that loads uploaded documents passes the form number as txtFormNo.Text.ToString().Trim().ToUpper(). Text is already a string, so the ToString() does nothing. The same pattern appears elsewhere. The form-number lookup upper-cases txtFormNo.Text.ToString(). The client master search does the same with SearchClient.Text. The colour converters call parameter.ToString().ToString(). The client master also casts to object when assigning DataContext and EditValue, and passes (object)this and (RoutedEventArgs)null to AuditFired. Those targets probably accept the values directly, but the compiler will confirm it.

I only drop the redundant calls and casts. I keep Trim() and ToUpper() exactly where they are, including the lookup that upper-cases without trimming. The goal is no change in meaning. A quick check should confirm that the same trimmed, upper-cased form number still reaches ViewUploadedDoc.Getdata. It should also confirm the converters return the same brushes. The build has to succeed, including the AuditFired overload resolution once the null argument loses its cast.